Opening the employee administration window can pop up a spurious "cleaner group already assigned" warning before the user has touched anything. Resetting the form also leaves the external document path and description filled in and the attachment browse button possibly disabled. The form should open and reset cleanly.

IsCleanerGroupAlreadyAssigned runs a scalar query with the selected cleaner group and txtEmpNo, and warns if another employee holds that group. It only bails out when drpCleanerGroup has no selection. During construction, binding the dropdown probably selects the first group and fires the selection handler before the employee number is filled in. The check then runs against an empty or stale EmpNo and can warn about the first group right away. I could suppress the handler with a flag set around binding. A simpler gate is to return when the form isn't yet Visible, because the user can't have chosen anything then. I'll note why in the summary comment. Edge case: if the check is ever called on purpose while the form is hidden, it will now do nothing. That is probably acceptable.

Separately, the clear routine resets grdExternalDoc but leaves txtExternalFilePath and txtExternalDocDesc holding old text. It also leaves btnBrowseAttachment in whatever enabled state it was in, so I clear both boxes and re-enable the button. A test should check two things. First, constructing and showing the form raises no warning. Second, after a reset those fields are empty and the button is enabled.